A few methods in the client class that handles install and update store an awaited result or an API response value in a local variable just to return it on the next line. This adds noise without adding meaning. Tidy these spots so each method returns the value directly. Behavior must not change at all.

The install method awaits IntInstall.ExecuteInstall into a local "complete" and then returns it. Update does the same with IntUpdate.ExecuteUpdate. The update check copies prodResult.Value into "prod" and updateResult.Value into "update", but the only use of "update" is to return its NewVersion, and "prod" seems to be unused in what follows. That last point still needs a quick look before I drop it. None of these locals is used for logging, error handling or anything else. So I can return the awaited call directly and read NewVersion off updateResult.Value at the return.

This is purely a cleanup. The Code != ResultType.Success guards still run first, so Value is only read on success, just as now. The order of awaits, the IntConfig.Save(false) call before the install, and the SetInstallation call before the update all stay where they are. I considered going further and inlining the ApiProduct.GetProduct call, but I am keeping it as is, because its failure check still gates the update check. Nothing outside this file should need to change. The existing tests for install, update and the update check should pass without being touched, and no new test is needed.